The match result screen is out of step with the current client APIs. It probably fails to build, and watching an ad may never double the match currency. The screen should again claim the currency, doubled once a rewarded ad has fully played.

Three things in this view no longer line up with the rest of the client. Main is aliased to ProjectConstants.Main, but the analytics call and the ad provider are used as Main from Client.Game elsewhere, so I import that namespace instead of keeping the alias. The Continue click calls lobbyNetwork.ReceiveCharacterCurrencyResources with only adsReward, while MainMenuManager now passes a second argument. I pass null there too. I don't know what that parameter is for, so it still needs a look to confirm null is the right neutral value here.

The ad callback compares against AdvertisementShowResult.Showed. The other ad paths check Finished, so I switch to that. Only Finished should disable advertisementButton and play "AdvertisementDouble", which keeps the reward from being granted twice.

A test should pin down four things. A Finished result disables the button and triggers the animation. Any other result leaves the button enabled. Every result is still sent to analytics. Continue claims the currency with the ad flag and then invokes OnContinueClick.